In the shop's kicker list, the speed range on each card is wrong. Its lower bound comes out above the upper bound. It should read the same as the kicker's own card: maxSpeed minus minSpeed, then " - ", then maxSpeed. Players compare kickers by this range before buying.

Right now the speed label's text is built as data.maxSpeed + data.minSpeed + " - " + data.maxSpeed. The comment above it says the two speeds get joined as text. If data is a kicker record with int speeds, which is probably the case, C# evaluates left to right. That means it adds the two ints first, then appends " - " and maxSpeed. So the low end shows max plus min, which is never a valid speed. Either reading is wrong, and the comment misleads. The range the game actually uses runs from maxSpeed − minSpeed at level 1 up to maxSpeed at level 6, per KickerInfo.setLevel.

I'll bracket the subtraction so it happens numerically before any string appears. I'll also replace the comment so it states the intended range. I could instead build a KickerInfo and read speed after setLevel(1), but the difference is all the label needs, and it stays readable next to the other fields. The force, gold and discounted cost labels stay as they are. A test should pin down that, for known minSpeed and maxSpeed values, the label reads "(max−min) - max". The kicker-card display elsewhere still needs a look to confirm it uses the same formula.